Printing crashes with a null reference when there is no sales header (salesH is null). This happens, for example, when a receipt or label is printed without an associated sale. The label print log and the receipt-number QR code both read fields from salesH. Printing should go on without them instead of failing, so jobs with no sale still come out.

Right now the label printing path writes a log entry that formats salesH.SerialNum. In two receipt-building places, when the SALESQRCODE template entry has IsPrint == 1, the code builds a QR block whose content is salesH.SalesNo. If salesH is null, each of these dereferences throws. In the label path that happens after the label has already gone out, and it probably aborts the loop over the remaining printers. In the receipt paths it kills the whole ticket.

I'd rather not reject null salesH further up, because printing a ticket with no sale may be a legitimate case. The smallest fix is to guard each use where it happens. For the log I use salesH?.SerialNum, so the entry just shows an empty number. For the QR code I add salesH != null to the IsPrint condition, so the block is skipped and no empty code gets printed. Other reads of salesH in these methods still need checking for the same problem. Tests should print a label and a ticket with SALESQRCODE enabled and salesH null, and check that no exception is thrown and no QR block is added. A non-null salesH should still produce the QR with SalesNo.